Scene navigation across the game's controllers loads scenes by bare build-index numbers. TempController is one of them, for the game list and for the memory and puzzle play levels. Nothing says which number means which scene, and any change to the build order silently breaks navigation in several places. Every scene load should refer to its destination by a readable, shared name. The scenes reached and the level-selection behaviour must stay exactly as they are today.

Today TempController calls Application.LoadLevel with literals. It loads 3 for the game list. For memory it loads 6, 5 or 4, and for puzzle it loads 9, 8 or 7. The choice depends on whether inGameDataVO.levelGameSelected is 3, 2 or anything else. The only hints to what these numbers mean are comments. The same literals are repeated in HomeGamesSection, GameMemoryHomeController, LogosInitController and PreloadController, which also use 1 and 2. Reordering the build settings would mean hunting down every copy. I am replacing each literal with a named value on the shared CommonConstants class: SECTION_HOME_GAMES, SECTION_GAME_MEMORY_PLAY_LEVEL_1 to 3 and SECTION_GAME_PUZZLE_PLAY_LEVEL_1 to 3. The other controllers get SECTION_PRELOAD and SECTION_BASE. One central set of names beats a private constant per class, because all these controllers route between the same scenes.

This is meant to be a pure rename. Each constant has to map to the exact index it replaces: home games 3, memory 4/5/6, puzzle 7/8/9, preload 1, base 2. Otherwise I should check those values on CommonConstants. The branching stays the same, including the else branch that sends any other levelGameSelected to level 1. GameMemoryHomeController still sends all three of its level buttons to the level‑1 scene. That looks odd, but I'm leaving it alone. A check should confirm that each button still lands in the same scene as before, including the exit and preload paths.